When the hero auto-walks to an NPC, for example after clicking a quest in the left quest window, it sends the talk request to the server twice: once when its collider touches the NPC and once when the walk completes. It should talk to that NPC exactly once on arrival.

In CHero's contact handling, any NPC collider ends the trigger chain. If the NPC has a nonzero FuncTrigger, the hero is not mid-mapchange and SkillMgr says the NPC is friendly, the code calls ReqNpcTalk. When the hero is following that same NPC as m_FollowTarget, arrival also triggers a talk (the comment points to FollowTargetComplete). Walking up to a quest giver therefore touches it and finishes the follow, which sends REQ_NPC_TALK twice. I'll leave the arrival path as the single source and have the contact path skip the NPC that equals m_FollowTarget. Contact with other NPCs still talks as before, and the followed NPC still ends the chain.

I'd rather not add a debounce or a "recently talked" flag. That would leak timing into the logic, while the follow target already says who will be talked to. The test walks to the captain through the quest cell and then runs some extra frames. It asserts that the peer's sent commands contain exactly one REQ_NPC_TALK. That needs a way to read every unread request's command from the test peer, not just one expected packet.